The instrument details panel shows BondType and BondSubType through a formatter helper whose name and behaviour no longer fit how the other enum-like fields are displayed. Both bond fields should keep showing the same readable, localized text as the rest of the panel.

Right now the value lookup in this panel branches on the key. For KeyBondType and KeyBondSubType it calls InstrumentFormatter.FormatBondType, passing instrument.BondType or instrument.BondSubType. The formatter helper is being reworked, probably in InstrumentFormatter itself, and the bond-type method is renamed to GetBondTypeText. That name says it returns display text, in line with Localizer.GetString with EnumText.GetTextKey, which the FractionalTypes branch beside it already uses. So this file only needs both call sites moved to the new name. I keep the call going through the formatter instead of inlining the EnumText/Localizer lookup here, so any special handling of bond types stays in one place.

Because the formatter changes elsewhere, I still need to search for any other callers of FormatBondType and update them too. BondSubType uses the same method as BondType, so whatever signature GetBondTypeText takes has to accept both values, including the case where either one is null or unset. A test should check that both keys return the expected localized text and that an unset value does not throw.